Fetching a private key from a Keeper record's custom field fails when the field's Name matches the configured custom field name but its FieldLabel differs. The key then comes back null even though the field exists. The field should be found by the same rule that confirms it is present.

The method first checks that record.Custom is non-null and non-empty, and that some entry's Name equals credentialsConnection.KeeperPrivateKeyCustomFieldName, ignoring case. The actual lookup then matches on FieldLabel instead. Because the two checks use different properties, a record whose field has the right Name but a different or empty label passes the presence check and then finds nothing, so null is returned. The existing comment even spells this out: a key comes back only when both properties happen to match.

I'm making the lookup use Name with the same case-insensitive comparison as the guard, and rewriting the comment to say both match by Name. Switching the guard to FieldLabel would be the other way to align them. But the guard already treats Name as the identifier, and the setting's name says it is a field name, so Name is the consistent choice. The null check on the field and its Value stays as it is. A test should cover a record whose Name matches and FieldLabel does not, and expect the key to be returned. It should also check a case-only difference in Name. Records that only matched through FieldLabel already failed the Name check in the guard, so they did not resolve before either.